Each interstitial ad request leaves Java-side references open, because the Android bridge objects it creates are never released. Frequent ad calls should not pile up Java references. Separately, the pop-in scale effect should start with a slightly taller Y stretch so the bounce reads more clearly.

The ad method runs only when the "NoAds" pref compares equal to "no". It builds an AndroidJavaClass for UnityPlayer, fetches the static currentActivity, and calls "ShowInterstialAd" with the type argument. Neither the class wrapper nor the activity object returned by GetStatic is disposed. Both hold JNI references until the garbage collector finalizes them, so repeated ad calls probably build up references. I plan to wrap both in using blocks so they are released as soon as the call returns. The method name string stays exactly as it is, since the Java side probably expects that spelling. I could instead cache the activity in a field, but that adds lifetime concerns, and per-call disposal is simpler for a call that happens this rarely.

In the scale coroutine, the Lerp now starts from a Y of 1.05 instead of 1.01, while X and Z stay at 1.01. It still ends at Vector3.one, and the blur interpolation is unchanged. A device test should confirm the ad still shows and that JNI reference counts do not grow over many calls.